The test scenes now give the push popups a discounted gem-pack offer by default. Because of that, the debug-tools test where the server's push order holds only the coins pack no longer proves that nothing gets pushed. The test should again check the case where the server offers no pack at all.

The debug test sets remote settings with only "push_order" set to "coinspack". It then forces a push and expects the main menu to stay current. The catalogue is about to give premiumpack2 an offer product, premiumpack2offer. The scene setup will seed OfferBusManager's m_iapOfferPacks with premiumpack2. So a locally configured offer pack now exists, and the test's assumption that "no coins pack is on offer" rests only on that local default. If the server never overrides the list, the outcome depends on the scene's defaults rather than on the server's answer.

To make the test mean what it says, I'll have the remote settings also send "iap_offer_packs" as an empty string. This is the server explicitly offering nothing. I'm assuming this key is how OfferBusManager reads its list remotely; I need to check that the key name matches. The comment should then say that the server offers no pack. The assertion stays the same: after two frames, the current GUI is still mainMenu.